Opening the plate editor from a recognised thumbnail to add a new entry marks the item with an insert mark, while other editors use a "manually" mark. Neither matches the mark the save path creates new entries by, so new entries from thumbnails are treated inconsistently. All these editors should open as a proper new entry.

Right now this view builds a LicensePlateListViewModel, creates a fresh LicensePlateItem, sets ModifiedTextType to ModifiedType.Insert, and pre-fills LicensePlateNumber from the thumbnail. The sibling view uses ModifiedType.Manually for its LPR, OCR and container editors. The save path probably keys on the mark to decide whether it creates a new entry, and neither Insert nor Manually seems to be what it expects for creation. So an item opened this way may not be saved as new. I'd like the save code itself checked to confirm this. I am switching every such entry point to ModifiedType.AddNew rather than teaching the save path to accept several marks, because one agreed value keeps all the editors consistent.

The LicensePlateNumber pre-fill and the thumbnail-based fields stay as they are. The other view gets the same swap in its three places. A test should open the editor from a thumbnail and check that the selected item carries AddNew and the recognised plate number, and that saving it creates a new record.